Calling `alist()` with named arguments, such as `alist("a" = 1, b = 2)`, does not give an associative list the way `list()` with named arguments does. The keys should be readable by name and the length correct. The script should also behave the same whether run from source or from a compiled artifact.

In the tree-walking interpreter, a builtin call that no user proc shadows only takes the assoc-list path when the callee is `list` and some argument is an `AssignExpr`. Any other callee, `alist` included, falls through to the generic builtin dispatch. So named pairs passed to `alist` are not turned into key/value entries through this path. I'll let the same branch accept `alist` by a case-insensitive name check, like the `list` check, and mark the resulting `CraftValue` with an `IsAlist` flag. That way later code can tell the two kinds apart without a second copy of the building loop. The `IsAlist` property probably has to be added on `CraftValue` too.

The IR VM has its own `list`-with-named-args branch in its builtin dispatch, and it needs the same change, or source and artifact runs would diverge. A test should run `alist("a" = 1, b = 2)` both ways and check that string and bare-identifier keys both resolve and that the length is 2. I'm assuming here that bare identifiers become string keys, as with `list`.